For the typeTwo kill animation, players still die after the second lethal window should have ended at 2.45 s. The hazard stays deadly until the 3.125 s reset. It should only kill during its intended windows and be harmless for the rest of the cycle.

In `KillPlayerPerFrame`, the typeTwo branch adds `Time.deltaTime` to `time` while the animation plays. It sets `isKill` true for 1.12–2 s and false for 2–2.14 s. The comment says the second window, 2.18–2.45 s, is also lethal. The comment also says that between windows `isKill` keeps its last value. Nothing sets it back to false once `time` passes 2.45 s, so the second window's `true` carries on until the reset after 3.125 s. The simplest fix is to extend the existing false branch with `time >= 2.45f`. Using `>=` means the false state takes over exactly where the lethal interval's strict `< 2.45f` bound stops. I also update the comment, because the only hold-last-value gap left is 2.14–2.18 s.

Some edge cases remain. At exactly `time == 2f`, neither condition matches, so the value simply holds for that frame. A very large `deltaTime` could skip the 2–2.14 s band completely, which would leave `true` held through 2.14–2.18 s. I am not changing that here. I should check that the reset logic still clears `isKill` and `time` as expected. A test should step `time` past 2.45 s and assert that `isKill` is false all the way to the reset. It should also confirm that 1.5 s and 2.3 s are still lethal.